When I type a slash at the end of a quoted file path in the SQL or Log Parser Lizard SQL editor, the file-path completion list never appears. It should list the files in that folder, as it does when the caret is inside a path.

Path completion runs directly only when the token at the caret is a file path token. When the caret sits just past the path, for example at the end of the document after typing a slash, the token at the caret is a document-end, line-terminator, whitespace or string-end token. For those tokens the current branch reads one token back and returns if that read succeeds. After a path there is always a token to read back, so this branch always bails out and the member list never opens in the most common case.

The fix is to keep reading one token back but decide on what that token is. Return only when there is no previous token, or when it is not a FilePathToken or StringDefaultToken. If it is one of those, fall through to the same completion path used when the caret is inside the path. Anything else before the caret, such as a keyword followed by whitespace, should still return, so completion does not pop up at random. A test should type "/" after "SELECT * FROM '" plus a temp directory, with the caret at the end of the document. It should do this in both SQL views and check that the list is visible and contains exactly the one file created there.